The interactive command console that drives the game can tap, press keys, drag, wait and list what is on screen, but it cannot press and hold a control for a set time. Charge-style or long-press inputs cannot be exercised by hand. Add a `hold PATH SECONDS` command and list it in the help text.

The console reads a command word and an argument, then dispatches in a switch: `tap`, `key`, `drag`, `wait`, `screen`, `quit`. `drag` already takes a path plus a trailing number. It splits on the last space so a path containing spaces still works, and parses the number with `CultureInfo.InvariantCulture`. A hold needs exactly the same shape, a control path and a duration. So I'll mirror that parsing and call a `Driver.Hold(path, seconds)` entry point, which probably needs to be added or checked on the driver side. The local needs a different name from `last`, because switch-section locals share one scope. Malformed input, such as no space or a bad number, fails the same way `drag` does today, and I'm not changing that here.

The unknown-command help line must list `hold PATH SECONDS` so users can discover it. Screen output elsewhere now includes positions ("Name at …"), so tests that match exact screen strings need to match by prefix instead. A test should check that holding a control keeps it pressed for the given seconds and then releases it.